In the admin list pages' code-behind, several data-binding helper methods store their return value in a local named RecID. This happens in GetDevelopmentName, GetPinJi and GetActionHtml here, and in GetActionHtml and Cptype in the sibling maintenance page. The name suggests a record ID. In fact these locals hold a development name, a product grade, or an HTML fragment. That misleads anyone reading or editing the templates. The helpers should keep exactly the same output but use local names that describe what each one returns.

Each helper reads a field through Eval, builds a string in a local called RecID, and returns it. GetDevelopmentName parses "kfmc" as an int, checks KFBC.GetCount for that id, and returns the kfmc field of the model. GetPinJi looks up a product by "pmbm", escaping single quotes, and returns pinjism from the first result. GetActionHtml returns either a checkbox input or the "还没有信息！" placeholder, depending on BC.GetCount(TiaoJian). The naming problem is just a leftover pattern: one name reused everywhere, and in GetPinJi the Eval value is also called id and the product list is called pmmc. Both hide what the code works with.

I'll rename the locals to match their meaning: name, grade, html, and in GetPinJi pmbm and products. I'm deliberately not restructuring anything. I'm not changing the string-built filter, not removing the unused id local in GetActionHtml, and not touching the += on an empty string. Changing any of those would move this from a pure rename into behaviour change and make review harder. The same rename goes into the sibling page's GetActionHtml and Cptype so both pages read consistently. Cptype still returns an empty string, and that stays as it is.

Since these are local identifiers, the .aspx markup calling GetDevelopmentName, GetPinJi and GetActionHtml is unaffected, because the method names don't change. A check should confirm the rendered list is unchanged: the development name for a valid kfmc id and empty otherwise, the grade for a known pmbm and empty otherwise, and the checkbox versus the placeholder text in the action column.